The agent's hub and Sunshine calls behave badly when things go wrong. A 401 reply can wipe a machine token that was registered while the request was in flight. A hub error page that isn't JSON surfaces as a parse exception instead of the HTTP status. A failed Sunshine API call gets parsed as if it had succeeded. Callers should see the real HTTP failure, and a freshly registered token should survive.

In the loop that sends to the hub with a bearer token, any 401 sets `machine` to a copy with `Token = null` and saves it. If registration stores a new token on `machine` while that request is in flight, the 401 for the old token erases the new one. I will only clear the token when `machine.Token` still equals the `token` that was sent. A stale rejection then leaves the newer token alone.

The hub request helper parses the body before it checks the status, in one pattern expression. So an HTML or empty error page makes `JsonNode.Parse` throw a `JsonException`, and the caller never sees the `HTTP nnn` message. I will read `raw` first, default `j` to an empty object, and swallow the parse failure only when the status is not a success. A success response with a broken body should still throw, because hiding that would give callers an empty object that looks like a real answer. The Sunshine call has the opposite problem: it parses whatever comes back, even a 401 for bad credentials. Calling `EnsureSuccessStatusCode` before parsing makes the caller see a failure. How callers such as the credentials or status checks handle `HttpRequestException` still needs a look. Tests should cover the case where Sunshine cannot store credentials: no config is written and the agent reports `sunshine` as false.